The boot tests never check what the splash scene does once its display time runs out. We want a test that proves the splash waits for its full time and then asks for its configured next scene. That way a regression in the scene flow after the splash gets caught.

The boot tests cover the normal start and what happens when a manager is missing. None of them checks the timing of SplashValladorScene itself. My plan is to boot with GameStart.Begin and run until the title accepts a tap, so the managers exist. Then I create a fresh splash on its own GameObject and point m_sceneToLoad at "GameInit". This isolates the splash from the normal boot path, which probably drives its own scene order.

The test checks both sides of the timer. First I run the engine loop for the splash's m_secondsTillNextScene divided by EngineLoop.FrameStep, minus two frames. Leaving a two-frame margin should absorb rounding in the cast to int. At that point GameManager must not be loading a scene yet. After that, the game has to reach level "GameInit" within 100 frames. I don't expect production code to change for this test, but that still needs a check.